The move, scale and rotate behaviors in the editor each work out for themselves whether the visual they act on is a document element's output. Each does it by looking up the element for the visual and then checking that its Output is that very visual. The same two-step test is repeated in four places. That invites drift, and one of them could quietly diverge. The lookup and the identity check should live in a single helper with clearly documented meaning. Behavior must stay exactly as it is today.

Today each behavior calls DocumentHelper.GetElementFromVisual and then compares element.Output against the visual it holds. The mouse-down handler uses the result to set e.Handled: it is true when there is no element or the visual is not the element's output. The move, scale and rotate updates use it to decide where to assign the new MatrixTransform. If the visual is the element's output, the transform goes to element.RenderTransform. Otherwise it goes straight onto the visual, which is AssociatedObject or MovedElement. The check exists because GetElementFromVisual can return an element for visuals that are not its output. Adorners and template parts are the likely cases. Transforming the element then would move the wrong thing.

I'll add GetElementFromOutput to DocumentHelper. It returns the element only when element.Output is the given visual, and null in every other case. Its doc comment says plainly that adorners and template parts yield null. Each call site then reduces to a single null check. The e.Handled expression becomes "GetElementFromOutput(...) == null". That is logically identical to the old "element == null || element.Output != visual". I considered a boolean IsOutput helper instead. I rejected it because the callers also need the element itself to set RenderTransform, and returning the element covers both needs.

Nothing should change in behavior, so the risk lies only in matching conditions exactly. The move path checks MovedElement, not AssociatedObject, and that distinction has to stay. A test should pin down three cases: the output visual yields the element, a non-output visual under an element yields null, and an unrelated visual yields null. It should also confirm that mouse-down leaves e.Handled false only for a true output.